The console host can tap objects, press escape, answer popups, type and wait, but it cannot drag anything. So behaviour that depends on the player dragging something can't be exercised from a script or a test. One example is the coin button, which should snap to a screen edge when dropped. I want a console command that drags a named object to a given screen position and drops it there. Afterwards, the next printed screen should report where the object ended up, so a test can check the resulting position.

Today the command dispatcher in Program handles "tap" by finding the named GameObject and sending it OnMouseUpAsButton. Other commands set host state: "key" sets Host.KeyUp, and the rest handle popups, typing and waiting. Nothing drives the pointer's drag path. The scene's objects probably react to drags through event-trigger style messages, OnDrag and then OnDrop, and they read Input.mousePosition to learn where the pointer is. The screen printout lists text components and any current popup. It says nothing about where an object sits, so even a drag that worked would leave nothing for a test to check.

I'll add "drag NAME X Y". Object names can contain spaces, as tap allows, so I'll take the last two words as the coordinates and join everything before them as the name. With fewer than three words there is no name and no position, so I treat that the same as a missing object and print "no such object on the screen". The coordinates are parsed with the invariant culture. That way a machine with a comma decimal separator doesn't break scripts. If either number fails to parse, I do nothing rather than guess.

On success I set Input.mousePosition to (x, y, 0), then send OnDrag followed by OnDrop. That is the order a real drag ends in. It lets the object's handlers compute their final placement, for instance snapping to an edge instead of staying under the pointer.

For the report, I could print every object's position on each screen, but that would flood the output and make every existing assertion fragile. Instead I keep a static "dragged" field. The next screen appends the object's path from Host.PathOf with its transform x and y, then clears the field, so the line appears once, right after the drag. Formatting goes through FormattableString.Invariant for the same culture reason as the parsing. The header comment and the usage message for unknown commands both need the new command listed.

The test should drag AEButton to (300, 600) after the first wait and assert that the printed position is the snapped one, "AEButton at (300, 670)". That shows the drop handler moved it rather than leaving it at the pointer. The test then taps the button and checks that the offer wall still opens.